Two timing checks in the fast-tracking logic name their threshold `ist`. The name is unclear and says nothing about what the value is. The same cleanup is fixing similar names elsewhere, such as `pKnowedNames`, `pkippy` and `zalvoNoApplication`. This code should read just as clearly, and its behaviour must not change.

When the selected pet is in `osFastTrackingLoading`, the code measures how long ago `pLiveRequestTime` was. If that is more than five seconds, it sets `update` and moves `pOperatingStatus` to `osFastTrackingON`. When the pet is in `osFastTrackingON`, it sets `update` if more than three seconds have passed since `pLastContactTime`. Both checks hold their threshold in a local called `ist`, which is unclear. I'll rename it to `interval` in both blocks. Each local lives in its own if-block, so using the same name twice causes no clash.

I'm not turning these into shared constants or fields. The values differ, five and three seconds, and the goal is readability, not restructuring. The comparisons stay strict greater-than on a nullable `TimeSpan?`, and the values stay the same. Nothing outside these blocks refers to the locals, so nothing else has to change. Tests of the loading-to-live switch and the update trigger should pass unchanged.